When a set command for AFE data arrives without the combined RTC TX/RX port ID, the second port is looked up under the plain audio port ID key instead of the voice RX port ID. The lookup should use the RX port ID, so that sets use the right port pair and report a missing RX port correctly.

Today, when idsMap lacks TABLE_INDEX_RTC_TX_RX_PORTID and isSetCommand is true, the code fetches the TX port ID and then TABLE_INDEX.AFE_AUDIO_PORT_ID into portIdTValue. Each missing value throws on its own, and the second exception already says "No PortIDRX received". Later the set branch appends portIdTxValue and portIdTValue to idsList in that order. The error text and the pairing with a TX ID both say the second value should be the RX port, so reading the plain audio port ID is a wrong-key bug. It probably sends the wrong ID, or throws when only the RX key is supplied.

I'll switch the lookup to TABLE_INDEX.AFE_VOICE_PORT_ID_RX and correct both comments so they say "RX port ID". I won't touch the order in idsList or the read path. A test should check that a set with TX and RX IDs, and no combined port, builds idsList as TX then RX. It should also check that leaving out the RX key throws the PortIDRX message even when AFE_AUDIO_PORT_ID is present.